The shop sells six upgrades (Springeness, Fighter, Strength, Speed, Thunderer, Chifield), and their bought levels are saved in the player's prefs. The flight, though, ignores them: a saved game with everything bought throws, bounces and slows exactly like a fresh one. Each upgrade should change the flight by its own rule: a harder throw, more bounce, less drag, more speed off an enemy, a one-time shield on the first landing, and a storm strike that also hits the enemies nearby. Players pay for these, so they must work, and a test should hold each rule in place.

The ninja controller already reads the storm blast count from the prefs at startup to set up the HUD. The six upgrade counts are stored under the same "Bonus…Count" naming, but the flight never looks at them. So the throw force, the sphere's restitution, the linear damping, the speed gained off an enemy, the landing and the storm strike all run at their base values whatever the player bought.

I will read all six counts once, at the point where the other bonuses are read, and keep them on the controller. Springeness, Fighter, Strength and Speed each get a per-level step, and the effect is the count times that step. I prefer this to querying the prefs during flight: it keeps the prefs out of the physics path and matches how the other bonuses work. It also means a test has to write the prefs before the game scene is built, which is why it saves them at the menu and resets the engine first.

The rules I want the test to pin down are these. Strength at six levels throws 30% harder. Springeness adds 0.3 to the bounce, giving 0.7. Speed cuts the drag by 60%, leaving 0.04. Fighter at six levels adds 12 on top of the normal gain from an enemy hit, so the check is a range rather than an exact value. Chifield is the tricky case. It should flip the downward velocity on the first ground hit only, and the second landing must keep its downward speed. After that check I restore the launch velocity so the rest of the flight is not skewed. Thunderer makes the storm strike destroy an enemy within reach at once, so I place one a short offset from the player and click the strike button.

Thunderer and Chifield are bought once, and the others six times, so the test sets those counts. A fixed power-slider position keeps the throw deterministic, which lets the throw check compare the horizontal velocity, divided by cos 25°, against 33 × 1.3. Enemy placement may depend on the scene's flyer heights and on the first-sight hints not pausing the run. Those probably need a look if the enemy checks behave oddly.